When restoring a backup, if applying the restore settings fails, the task still goes on to Start with no snapshot, target path or file ids. The caller gets no signal. A failed apply should stop the run before Start and surface the error to the caller.

Today ConfigureTask in RestoreTask builds the settings: it copies the ids of RestoreFiles into settings.restoreFileIds and calls ApplySettings(cfg). When the result is not BackupError.Ok, it only calls Tracer.TraceError and returns normally. ApplySettingsAndStart is documented as running Start even when the apply fails. So a restore can begin with incomplete settings, and nothing upstream learns that the configuration was rejected.

Throwing InvalidOperationException right after the trace is the smallest fix. ConfigureTask has no return value to carry an error, and an exception unwinds before Start with no change to the signature. I keep the trace so the logs stay the same, and I update the doc comment and the inline comment to match the new behaviour. Callers of ApplySettingsAndStart probably need a look to check whether they catch this exception or let it propagate. A test should force ApplySettings to return an error and assert two things: the exception is thrown, and Start is never reached.